In the tuk tuk garage, the choice the player makes doesn't carry into the level. The level always starts with the default tuk tuk instead of the one picked. Buying is also wrong. Buying the first tuk tuk selects the second one. The first and second purchases both save the same ownership flag. The flags use generic car names that probably overlap with other vehicles. Each tuk tuk should save its own ownership, and buying or picking one should select exactly that one. The selection should then reach the level, so the player drives what they chose.

Right now the garage script keeps its choice only in its own `selectedTukTuk` field. `Start` resets that field to 0. Each of the three purchase or select branches then sets it, but nothing else ever reads it. The level side reads the shared static `MainScript.selectedTukTuk` to decide which material goes on the body. Since the garage never writes that static, the level probably always falls back to whatever the static last held, usually 0. The purchase branches have their own bugs. The first tuk tuk's branch takes 100 cash, sets "CAR2" and selects index 1. That is a copy of the second branch, so buying the first vehicle marks the second as owned and selects it. The third branch writes "CAR3". Those generic names probably collide with flags used elsewhere, but that needs a check.

I'll make every branch write the index to both the local field and `MainScript.selectedTukTuk` in one chained assignment. That includes the reset in `Start` and the already-owned else branches. The local field stays because other code in this class probably still reads it. I'll also give each vehicle its own flag, "TUKTUK1", "TUKTUK2" and "TUKTUK3", and fix the first branch to select 0. I could instead have the level read the garage component, but the menu and level are separate scenes, so the static is the bridge that already exists.

The ownership checks that guard these branches also need a look. They must read the same new keys, or a bought tuk tuk will be offered for sale again. Saves that hold the old "CAR" flags will lose those purchases. Tests should pin down several things. Buying each tuk tuk subtracts the right price and saves cash at once. It sets only its own flag and selects its own index in `MainScript.selectedTukTuk`. Picking an owned one selects it without charging. A level loaded after selecting index 2 shows the third material.